The OverlayBitmap wrapper calls its native helpers through opaque, meaningless names such as bae, bhm, bfh, bik and bie, so nobody can tell what a line does without chasing each helper. This makes it hard to review, maintain or debug the drawing, colour, enable, flip, font, lock and DC logic. Sibling wrappers (frame handler sink, image buffer, AVI compressor, frame filter) need the same treatment. I want every OverlayBitmap call site to read as what it does: copy, destroy or dereference the smart pointer, or get or set a specific overlay property. Behaviour must not change.

Today every member of OverlayBitmap reaches the native object the same way. It passes m_ppOverlayBitmap to Module1.bae to get a DShowLib.OverlayBitmap*, then calls another short helper on it. DrawLine uses bik and Fill uses bia. DropOutColor uses bie/bid, Enable uses bic/bib, FlipVertical uses bhz/bhy, FontBackColor uses bhx/bhw, FontTransparent uses bhv/bhu, and ColorMode uses bhq/bhp. GetGraphics calls bht and then bhs for the HDC, ReleaseGraphics calls bhr, and PathPosition calls bfg. The copy constructor path uses bhm, and disposal calls bfh. The code works, but the names carry no meaning. A reader has to infer from context that bht is probably a lock and bhs returns the DC.

The cause is only naming. The logic around these calls is sound, so I am not touching it. Colour conversion through convert and Color.FromArgb stays. So do the ColorMode setter throwing OptionNotAvailableInLiveMode on failure, the null check on the HDC, and the try/finally in disposal. I want a rename of the Module1 helpers to Type_verb or TypeSmartPtr_verb names, matching what the sibling wrappers are moving to. Examples there are FrameHandlerSinkSmartPtr_get, MemBufferSmartPtr_destroy and CodecSmartPtr_get. For this file that means OverlayBitmapSmartPtr_get, _copy and _destroy, plus OverlayBitmap_drawLine, _fill, _getDropOutColor/_setDropOutColor, and so on. The lock, getDC and unlock helpers become OverlayBitmap_lock, OverlayBitmap_getDC and OverlayBitmap_unlock.

One alternative the code suggests is to wrap the repeated Module1.bae(m_ppOverlayBitmap) in a private property and keep the short names. That removes some repetition but leaves the native entry points unreadable everywhere else they are used. Another file disposes an overlay smart pointer with bfh followed by delete. That call has to change too, so a local alias in this class would not cover it. Renaming at the Module1 level fixes every caller the same way.

Since these are declarations on Module1, every call site across the project has to move together, or the build breaks. That includes the other file calling OverlayBitmapSmartPtr_destroy before delete, and the FrameHandlerSink, ImageBuffer, AviCompressor and FrameFilter wrappers. I still need to search the rest of the project for leftover references to the old names. I also need to confirm that each new name maps to the same native entry point as before. A swapped getter/setter pair, such as bhz against bhy, would compile and silently invert behaviour.

The pairing needs real care. Getters take one argument and return a value, and setters take the pointer plus a value, so the signatures help. Still, the bool pairs (Enable, FlipVertical, FontTransparent) have identical shapes between their own getters and setters. The colour pairs (DropOutColor, FontBackColor) are a trap too, because both getters return a uint and both setters take one. A mix-up across properties would not show up at compile time. I will keep the MarshalAs U1 attributes on the bool accessors as they are.

Tests should pin behaviour, not names. For each paired property, set a value and read it back, confirming it round-trips on the same property and leaves the others alone. DropOutColor and FontBackColor should survive the RGB packing, and Enable and FlipVertical should toggle independently. GetGraphics followed by ReleaseGraphics should give a usable Graphics and unlock cleanly. Disposing a copied OverlayBitmap should not destroy the original's native object.